After I decorate my home and save, the furniture cursor's own model stays behind in the room. It is a stray copy of the piece being placed, and it remains once the builder closes and the HUD is back. In a second decoration session the leftovers pile up, so the room shows more cursor models than it should. The builder should show exactly one cursor, meaning its own skin plus the marker on the cell it covers. Saving and leaving the builder should take all of it away.

FurnitureCursor keeps two kinds of skins. It creates its own skin, m_skin, lazily through FurnitureManager.NewFurnitureSkin. The markers for covered cells live in m_skinList, one CellSkin per entry in m_cellList, and UpdateCellList trims that list to the number of cells. The cursor's own skin sits outside the list. FurnitureDataManager.UnloadCursor probably unloads only what is in the list, so m_skin is never unloaded and survives the save.

I could add a separate unload of m_skin in UnloadCursor. I would rather make the own skin the first entry of m_skinList when it is created, so the one loop that already unloads markers also takes it. That means UpdateCellList has to skip the head. It counts an offset `own`, which is 1 when m_skin exists and 0 otherwise. It trims only past own plus the cell count, and it maps cell i to list index own plus i. Without that offset the cursor skin would be handed a cell as if it were a marker, or trimmed away while the cursor is still alive. The CellSkin comment should also say the first entry can be the cursor's own skin. One thing still needs a look: whether m_skin is reset after UnloadCursor. If it stays non-null, a reused cursor would skip the branch that re-creates the skin and re-adds it to the list.

The home test should run a second decoration after the first save. It opens the builder and waits for exactly two Furniture_1000 rows under the furniture root. It then takes up the vase, turns it, puts it down, and saves. Once the server confirms with the save result, the HUD should be open and no Furniture_1000 rows should remain.